The native-interop wrapper classes (UltimateChomper, AutoPlant, Plant and others) are cluttered with a redundant intermediate cast to void* wherever they turn a native pointer into a typed pointer. This happens in field getters and setters and wherever a boxed bool or enum result is unboxed. The extra step adds noise to accessors that people have to read and review closely, and it hides what each one actually dereferences. The same cleanup is wanted across all these wrappers, and nothing may change in behaviour: the same memory is read or written at the same offsets, with the same null handling and the same order of operations.

Every field property in UltimateChomper gets the native object pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset reports for the field and then dereferences the sum as a bool, float or IntPtr. Before that dereference it casts to void* and then to the typed pointer. The Legendary getter and the lambda helper in the nested __c class do the same thing to the result of il2cpp_object_unbox. The void* step carries no information. It is the same address viewed as "any pointer" just before being viewed as a specific one.

The fix I want is to cast straight to the target pointer type. For the field getters that means bool*, float* or IntPtr*. In the reference-field setters the byte* is built directly from intPtr, and the address handed to il2cpp_gc_wbarrier_set_field stays the same. I am not adding a helper that wraps "read T at offset". A helper would be tidier, but it would change the shape of every accessor across many classes. It would also move the reads behind a generic call, when what I want is for each accessor to show plainly what it dereferences. Simply dropping the redundant cast keeps the code readable in place.

The main thing to get right is where the pointer arithmetic happens. In UltimateChomper's getters the offset is added to the IntPtr before any cast, so this is IntPtr-plus-int arithmetic, and dropping void* leaves the sum alone. In AutoPlant, Plant and the other wrapper, the cast to byte* comes before the addition, so the offset counts in bytes. I have to keep that order exactly. If I moved the cast to the far side of the addition, or changed which type the offset is added to, the address would change without any warning. The direct cast from IntPtr to a typed pointer probably depends on IntPtr behaving as a native integer in the language version this project builds with. I still need to confirm that this compiles cleanly everywhere the pattern appears, not just in the files I touch first.

Some things must not move. In Legendary and the __c lambda, RaiseExceptionIfNecessary has to stay before the unbox, because when the native call throws, the returned pointer holds no value. The reference getters still map a zero field to null instead of wrapping nothing, and call Il2CppObjectPool.Get only for a nonzero pointer. The reference setters still go through the write barrier. The value setters still write straight to memory. None of those lines should change beyond the cast.

The same pattern is spread across other wrappers: AutoPlant's board, tasks and head properties, Plant's PotType, PumpkinType, mouseCollider and thePlantMaxHealth, and the pageToOpten field elsewhere. I will apply the identical edit in each so the codebase stays consistent. I will search the whole project for any remaining "(void*)" on a dereference or unbox, so the cleanup does not stop halfway.

This is a purely mechanical change, so the tests are about sameness. Reading undead, undeadTimer and undeadCD should give the same values as before. Writing them and reading them back should round-trip. killingText and killingTextShadow should return null when the native field is zero and a wrapper otherwise, and setting them should land at the same field. Legendary should still surface native exceptions before touching the return value. Plant's enum getters should return the same PlantType. A build of the whole project is the first check, because a cast that will not compile is the likeliest failure.